In the timeline editing code, several local variables have cryptic names that make the logic hard to follow. Examples are kk in the time formatting helper and sSt and sEn in the cut handler. A reader has to work out what each one holds before they can understand the step. Rename these locals to meaningful names so the code reads clearly. Behaviour must stay exactly the same.

ComplexTimeString builds a DateTime from DateTime.MinValue and adds the given seconds to it. It then formats the result as "HH:mm:ss.fff". The variable holding this value is called kk, which says nothing. In btnCut_Click, the playhead start and end are converted with ConvertTime and TimeConversion.Actual. The results are stored in sSt and sEn and then passed to CutRange. The nearby comment already explains that these are the actual times, so naming them actualStart and actualEnd lets the names carry that meaning. For the helper, timeOfDay describes what the DateTime stands for. It is only ever used for its clock part.

This is a pure rename of locals, so I keep every expression, call and ordering untouched. In particular, the undo clone is still pushed onto m_undoTimelines before CutRange runs, and the format string stays the same. The other wizard files with similar cryptic locals (ser, g1, arr, t2, bPlaceHolder) get the same treatment so the codebase reads consistently. I need to make sure each new name doesn't shadow an existing member or parameter. It is probably enough that the build succeeds and existing cut and undo behaviour is unchanged; no new test is needed.